The mission tests move the player around the world with their own private teleport helper, while the map tests already have a helper that fast-travels to a given area, tile and facing. Keeping two ways of doing the same thing in the test suite means they can drift apart. A mission test could then behave differently from a map test for reasons unrelated to the mission. The mission tests should reach their tiles the same way the map tests do, and the duplicate helper should go away. The destinations and facings the tests depend on must stay the same.

Today MissionTests has a private GoTo(area, x, y, dir). It builds a FastTravelPoint from MapDataMgr.Instance.GetArea(area).mapArea and the given area, tile and facing. It hands that to TransferManager.Instance.Transfer with false and a callback that sets a flag, then calls EngineLoop.RunUntil on that flag. MeetInTheGrass uses it, and so do the long chain tests for the 3024 and 3028 groups, which jump between WO_T1, MA_T1 and FI_T1. MapTests has its own private Travel, which builds the same kind of FastTravelPoint but goes through MapManager.Instance.FastTravel with a done callback and a null last argument. So the suite has two teleport helpers that reach the map through different managers.

The need is consolidation rather than a known failure. If the two entry points ever differ in what they set up on arrival, mission tests would exercise one path and map tests another. A surprise in one set would not show in the other. I'd rather every test that needs to "be somewhere" go through a single helper, and Travel is the one the map tests already lean on.

The code offers two directions: keep GoTo and point MapTests at it, or expose Travel and drop GoTo. I'm taking the second. Travel already has the RoleDir default and is the one tied to the map-level fast travel. Widening it from private to internal keeps it inside the test assembly without making it public. I won't move it into a new shared utility class. One helper living next to the tests that own travel is enough, and a new file for a single method isn't worth it.

Edge cases come down to facing and waiting. ClickTitleInTalk talks to "the NPC ahead," and the 3028 test presses btnA expecting exactly one UIDialogFunc. So the facing passed in must be honoured on arrival. Every call site already passes a direction explicitly, so Travel's down default never applies here. Travel probably blocks on its done flag the way GoTo blocked on its flag. That still needs a look, because the mission steps right after travel assume the move has finished. The meaning of Transfer's false argument and FastTravel's null argument is unclear to me, and I should check that nothing the mission tests rely on hinged on the former.

Beyond making Travel internal and swapping each GoTo call for MapTests.Travel with the same arguments, nothing else should change. The existing mission tests are the check. MeetInTheGrass must still land at FI_T1 137,52 facing right and find its encounter. The wood-town pick-ups must still bring 30085 to state 3. The MA_T1 talks at 98,97 and 99,101 facing up must still open the right menus and advance 30086, 30098, 3024 and 3028. If those pass unchanged, the shared helper reproduces what GoTo did.